When auto-grouping runs for one grouping rule, the cleanup step marks grouping rows as deleted for other rules too. Those other rules' groups should stay untouched. Only rows belonging to the rule being processed should be flagged as deleted when their grouping value no longer appears in the new results.

The cleanup statement updates the temp product grouping table, setting bitIsDeleted=1, by LEFT JOINing #tmpProductGrouping on strGroupingValue compared with CZECH_CI_AS collation. The check intIDRule=@IDGroupingRule currently sits in the ON clause. In a LEFT JOIN that condition does not filter the target rows. It only decides whether a match can be found. Any row from another rule therefore fails the join, gets a null TNew.strGroupingValue and passes the WHERE, so it is flagged as deleted. Every other rule's groups get wiped each time one rule runs.

The fix is to move the rule filter into the WHERE clause, next to the null check. The join then stays purely on the grouping value, and only rows of the current rule are updated. Filtering inside the ON clause cannot express this, and an inner join would turn the anti-join logic upside down. A test should run the cleanup with rows for two rules. It should check that the other rule's rows keep bitIsDeleted unchanged, and that the current rule's rows with no matching value are flagged.